With overwriting switched on, a chain of renames can destroy a file. When one link fails, for example because a folder in its target path is really a file, or is blocked by an invalid name, the next element can still move onto that file's path and overwrite it. Every file in such a chain must stay intact. In copy mode, an existing file at the destination must be replaced only after the user agrees, and it must survive if the copy itself fails.

In the rename path, `sources` is filled only from `enAttente`, so an element that is checked, changed but blocked never claims its own path. A later element whose target is that path sees it as free. With `Ecraser` on, it overwrites a file that was never moved. The same happens after a failure: the path is dropped from `sources` before `Faire` runs and is never put back. I want blocked elements registered in `sources` from the start, and a failed element to take its `Source(e)` back. Renumbering those targets away, or turning overwriting off for chains, would hide the problem and change what the user asked for.

In copy mode, `Copier` does not receive `confirmerEcrasement`, so copying onto an existing file probably never asks. I am passing it through. I still need to check that `Copier` does not remove the old file before the new copy has succeeded. Checked but unchanged elements are copied in this mode, so they should not also be counted as skipped.

The tests cover both cases. The chain test runs a→b, b→x/b.txt where x is a file, c→c?.txt, and d→c.txt, with overwriting on and no recycle bin. It expects zero successes, three failures, and all four files unchanged. The copy test first refuses the replacement and expects "Remplacement refusé" in `Erreurs`. It then deletes the source and accepts, expecting one failure and the old content still in place.